The generated validation code in the SDK model classes is cluttered with redundant nullable casts on both sides of every range comparison, such as "(int?)this.SyncDelayInSec > (int?)600". It compiles and works, but it is noisy to read and review. Other generated files probably have the same pattern. I want the min/max checks to read naturally without any change in validation behaviour or in the messages.

Validate() in DirectoryDomainSyncSettings checks that SyncDelayInSec stays between -1 and 600 and that DeltaSyncInterval stays between 5 and 720. Each check runs only when its _flag field is set. Every comparison currently casts the property to int? or long? and also casts the literal the same way. That is redundant. The property is already of that nullable type, and C# lifts the comparison operators over nullable operands, promoting an int literal to int? or long? implicitly. So comparing the property directly against the plain literal means the same thing. A null value still compares as false against either bound, and no error is yielded for it, exactly as now. The casts come from the code template, which probably emits them for every type. The fix belongs in the template so that every generated model changes the same way, and the other affected files need a look. I am keeping the error messages and member names as they are.

I need to make sure no type relies on the cast for widening or narrowing. The int literals convert implicitly to long?, so DeltaSyncInterval is fine. Floating-point or decimal bounds in other models still need checking. Tests should cover values just inside and just outside each bound, a null value with the flag set producing no result, and an unset flag producing no result.